The 3D polyline wrapper cannot be created directly by callers, and it cannot wrap native geometry that the engine hands over. Clone also relies on a copy constructor that should give an independent copy. Users need to construct polylines, and clones must own their own native geometry.

Clone in GSOGeoPolyline3D already calls new GSOGeoPolyline3D(this), but the class still needs the constructors that make creation and cloning work. The base GSOGeometry is gaining a constructor that takes a native pointer and a bClone flag. With bClone set, it clones the native object and owns the copy; without it, it borrows the pointer. It also gains an m_bDisposable flag, and ReleaseInnerPointer destroys the native object only when the wrapper owns it. The point and polygon wrappers get the same three constructors, so the polyline should follow that pattern.

The public constructor allocates a native GSGeoPolyline3D, constructs it, passes it as borrowed, and then sets m_bDisposable to true, because the wrapper created it. The copy constructor passes the source's pointer with bClone true. That gives an independent, owned clone. A null source pointer stays null, because the base checks for it. The internal pointer constructor lets CreateInstance wrap engine geometry by type. Tests should check that a new polyline keeps its settings, that a clone is independent of the original, and that releasing a borrowed wrapper does not free the native geometry.